Negative balances on the account overview are not flagged. The amount text is shown without its sign, so the red colour is the only sign that a balance is negative. Today the minus is dropped before the colour is chosen, and a negative deposit balance shows gray like a healthy one. Negative balances should show red on every account list so users can spot overdrawn or negative accounts.

Each list adapter picks the amount colour by stripping the balance string down to digits and dots, then parsing it. Some adapters compare the result against 10 and others against 0. Stripping away the minus sign turns "-3,500,000.00" into 3500000, so any negative balance whose absolute value is at or above the threshold comes out gray. The fix is to keep '-' in the allowed character set of each regex, in every adapter that does this: the groupbalance, availablebalance and outstandingbalance ones. Each comment that says the minus is lost should also stop saying it. I'll leave the thresholds as they are. Parsing the string some other way is possible, but widening the character class keeps currency codes and thousands separators handled exactly as before. A string with a stray hyphen could now fail to parse, but that falls into the existing try.

The overview test should set the fixed deposit account 300400500601 to -3500000 and check two things. The row text should still read "LKR  3,500,000.00" with no sign. The lblAmount view from list_fix's adapter should have Color.Red as its CurrentTextColor.